The headless harness cannot drive the daily reward screen. Pressing the main menu's daily reward button leads nowhere, because the objects that screen relies on are never wired: the reward panel, its calendar and coin-mining sub-panels, and the calendar's row of day blocks. As a result, the daily calendar claim and the coin-mining payout cannot be exercised end to end. I want that screen built like the inbox and the friends pages, with a full two-week calendar of day blocks, so a test can open it, claim a day, switch to mining and claim coins.

When the wiring loop meets a field listed in `HeldTable`, it splits the entry's right-hand side on commas. It builds one component per type name through `Reference`. If the field name ends in "Panel" or "Panels", it deactivates the created objects. It then assigns the result in one of three shapes: a `List<GameObject>` of the objects, a single `GameObject`, or the first component. That covers `PanelPeopel.ChildPanels` and the single-object fields in the table. It does not cover a field that holds a list of components. Any list type other than `List<GameObject>` would get `made[0]`, which the reflection set would reject.

The daily reward screen needs several new entries. `MainMenuPanel.dailyRewardPanel` gets a `DailyRewardPanel`. That panel's `dailyCalenderPanel` and `miningCoinPanel` get a `DailyCalendarPanelController` and a `CoinMiningView`. The controller's `blocks` field needs many `DailyCalendarDayBlockView`s. The test side orders the blocks by `DayNumber` and reads `days[13]`, so I want 14. Writing the type name fourteen times in the table would be unreadable. I'd rather allow a repeat suffix, "Component*count", and expand it before the `Reference` calls, so each copy still goes through the normal creation and queueing path. A name without an asterisk still counts once, so every existing entry expands exactly as before.

For assignment, I'll keep the single-value cases as they are. If the field type is assignable to `IList`, I'll create an instance of that exact type and add either each object's `gameObject` or the component itself, depending on the generic argument. That keeps `List<GameObject>` working and also handles `List<DailyCalendarDayBlockView>` without a special case per element type. There are edge cases. An array field also implements `IList`, but `Activator.CreateInstance` cannot build one without a length. A non-generic list would make `GetGenericArguments()[0]` fail. I still need to check that `blocks` is a generic `List` and not an array. If any held field turns out to be an array, this branch needs a separate path.

The "Panel" suffix rule means the reward panel and both sub-panels start inactive, as real panels do until shown. `blocks` does not end in "Panel", so the day blocks stay active. Whether the button handler shows the panel and the mining toggle activates its sub-panel needs a look in those classes.

A test should open the reward panel from the main menu and collect 14 day blocks. It should see day 1 unlocked and the last day locked once the server state applies. Claiming day 1 should raise the coin wallet by 100 and log the claim. Then, with the mining toggle on and a last claim two hours back, the mining claim button should become interactable and pay out. The claim pulse should also settle at unit scale, which probably needs a fix in `CoinMiningView` as well.